In the code that works out which solution-explorer node is selected, and that reads C++ compiler properties, there is needless noise. Comparisons against VSConstants.VSITEMID_ROOT carry an explicit UInt32 cast. A COM HRESULT is compared against a bare 0 instead of the named success code. Two property lookups store their result in a temporary only to return it on the next line. None of this changes behaviour, but it makes the selection and property logic harder to read and review. The code should say what it means directly, and behaviour should stay exactly the same.

Today the node-type detection checks whether currSelectionItemid equals the root by casting VSConstants.VSITEMID_ROOT to UInt32 first. It does this twice: once to decide that the node counts as the project, and once to spot the document-view case. The cast is redundant because the constant can be compared with the item id directly, so I want to drop it. I should still confirm that the declared type of currSelectionItemid lets the comparison compile without the cast and keeps the same unsigned semantics. If it were a signed int, removing the cast would not change which overload is picked, since VSConstants.VSITEMID_ROOT is already a uint. From how the code is used, it is probably a uint.

In ItemIdsToVCFiles, the result of hierarchy.GetProperty for VSHPROPID_ExtObject is compared with a literal 0. VSConstants.S_OK is that same value and states the intent: the call succeeded. The failure branch still returns VSConstants.E_FAIL, and the check for a null selectedObject stays as it is. I am deliberately not switching to ErrorHandler.Succeeded. That would also treat positive success codes such as S_FALSE as success, which is a real behaviour change and not a cleanup.

The two property getters assign storage.GetUnevaluatedPropertyValue(propertyName) to realValue and then return it. Returning the call directly is equivalent. In the second getter the call sits inside a try that catches ProjectException, and a direct return stays inside that try, so exception handling is unaffected. No callers need to change because no signatures move. There is nothing new to test. Existing coverage of project versus document-view versus file selection, and of reading unevaluated properties, should pass unchanged. A quick manual check of root selection with and without an active document window would confirm the root comparisons.